Updating a ship address with a name or address line that contains characters such as "#" or "&" (for example "Gate #4" or "Ost & Fisk") does not reach the ERP intact; the value appears to get cut short or altered. Creating an address with "Dock & Co" already works. Customers use these characters in real addresses, so updates must pass every field through exactly as entered.

Creating an address already carries "Dock & Co" through to the WEB8850 create call intact. The update tests, though, only use plain values like "Gate", "Butik 2" and "Bakom", so nothing checks how UpdateShipAddress handles reserved characters. My guess is that the update path builds its request without escaping values, so "#" is read as the start of a fragment and cuts off the rest, and "&" splits the value into a new parameter. I still need to confirm this in the update code. The fix I want is to encode every field the same way create does, ideally through that same path, rather than strip or replace characters. Stripping would quietly corrupt real customer data.

The tests should pin this down end to end. The logged WEB8850 update payload must contain 'Gate #4' exactly. In the other suite, an update with AD1 "Ost & Fisk" and AD3 "Gata 9 #3" must arrive unchanged, with ADID and KNR still correct, which shows that no parameter was split off. Other reserved characters such as "%", "+" and spaces probably deserve the same care, so I should check those too while I am in the code.